Give the main editor form's controls names that say what they are. Today most fields on the form carry generic numbered names such as GroupBoxSection02, ComboBoxOption06, PictureBoxFlag03, MenuItemOption05 or MetroTextBoxEdit01. One combo box is called playerComboBox but holds nationalities, and the two font fields are named for sizes and weights that may not match what is loaded. This makes the theme, loading and skill-counting code hard to read and easy to get wrong. Every reference should name the real purpose of the control, such as the skill group, the position selectors, the menus or the search box. Behaviour must not change.

The form class declares a long list of private control fields. Most of them have positional names. There are five GroupBoxSection fields, thirteen ComboBoxOption fields, thirteen PictureBoxFlag fields, ten MenuItemOption fields and several MetroLinkOption and MetroContextMenuOption fields. To know which is which, I have to read the layout or guess from usage. The code that counts checked skills loops over GroupBoxSection02 and writes "/10" into MetroLabelField01. The COM style count uses GroupBoxSection01 and "/5" with MetroLabelField02. That reads like noise. The nationality loader fills playerComboBox and MetroComboBoxOption04, which is actively misleading, because both lists are nations.

I will rename the fields by their job. The groups become GroupBoxComPlayingStyles, GroupBoxPlayerSkills, GroupBoxAbility, GroupBoxPlayablePosition and GroupBoxMotion. The two counters become MetroLabelSkillCount and MetroLabelComStyleCount. The menus and links become File, Tools, Options and About, each with its own items: OpenFile, SaveFile, Exit, Import, ToTxt, Settings, Readme, Separator, About and ExtractFeatures. The text boxes become Search, PesdbId, PlayerId, PlayerName and ShirtName. The progress pieces become TimerProgress, NumericProgress and ProgressBarStartup. The social icons become PictureBoxFacebook and PictureBoxYoutube. The font fields become ROBOTO_REGULAR_10 and ROBOTO_EXTRABOLD_10, and I should confirm those match the resources actually loaded into them. I will also rename StatusLabelInfo to StatusLabelTitle and move it after StatusLabelVersion.

The risky part is the position controls. The mapping from old number to position code is not sequential. PictureBoxFlag02 is the CF icon and Flag04 is LWF. ComboBoxOption01 is RB and Option02 is GK. So I cannot rename them by pattern. I have to check each one against where it sits and what value it reads or writes. If I swap two of them, the code still compiles and edits the wrong position silently. The same goes for MenuItemOption08 becoming MenuItemSeparator, and for the handlers behind the renamed menu items.

I am keeping the scope to the fields whose role I can confirm. Many stay as they are: LabelField01, most of the NumericRating series, MetroTextBoxEdit03, MetroTextButtonOption03 and most MetroLabelField entries. Renaming everything in one pass would multiply the chance of a mismatch, and those can follow later. Handler names such as btnSearch_Click stay too. A partial class could have inserted an abstraction like a position lookup table, but that would change structure, and this is meant to be a pure rename.

The other parts of the form have to follow: the InitializeComponent file, the load routine that fills the nationality combos and sets icons, the theme code that recolours group boxes and combo boxes, and the skill-count routine. Any place that sets a control's Name string or looks a control up by its string name would break without a compile error. That needs a look, and the Name properties in the designer should probably be updated to match.

For verification, a clean build shows that every identifier reference resolves. Beyond that, I should check that nothing changed at runtime. The nationality lists should still fill both combos. The skill and COM style counters should still show the counts against 10 and 5. Each playable-position combo and icon should still edit the position it names, and the menus should still open the same actions. A test that pins the position controls to their codes would catch a swapped rename best.